The interop wrappers in Module1 call helpers with meaningless short names such as cvq, bhp and ddu. This makes the proxy layer hard to read and maintain. The box-plot display setter should call the int-to-bool conversion helper by a name that says what it does, matching the renaming done across the other wrappers.

Right now set_FlgBoxPlotDisplay resolves the BoxPlotDisp behind the proxy through the handle stored 4 bytes into CBoxPlotDispProxy, using GetObject. It assigns FlgBoxPlotDisplay from Module1.cvq(flgBoxPlotDisplay, length). The other Module1 partials are moving off these opaque names: bhp becomes GetObject, ddu becomes ManagedObjectAssign, and bhi becomes CalcValuePtr. cvq is the odd one left in this file. From this call site it takes an int pointer and a length and produces what the boolean-array property needs, so I am naming it ToBoolArray. I am renaming rather than inlining a loop because the helper is probably shared by other flag setters.

The rename is behaviour-neutral. The arguments and the target property stay exactly as they are. What still needs a look is every other caller of cvq across the partial class, and the helper's declaration, so the build stays consistent. A test should check that setting an int buffer through the proxy yields the same bool values as before, including an empty buffer (length 0).